The methods that give each Fujitsu WMP signal its value-range text and its description pick the text by bare numeric signal indices (0–9 for indoor units, 10 and 11 for outdoor units). Nothing ties those numbers to the names used for the same signals elsewhere. Anyone reading the code has to count positions to know which signal is which. If the signal layout changes, the labels shown to users can quietly attach to the wrong signal. These switches should refer to the signals by name, and every label must stay exactly as it is today.

Right now there are two lookups keyed by `signalIndex`. The first returns the value-range hint, such as "ON/OFF", "HEAT/COOL/FAN/DRY/AUTO" or "(ºC)". The second returns the human description, such as "On/Off", "Vane Position UD" or "Error IU". Both branch first on `ouIndex`. When it is not -1, only cases 10 and 11 return text, for the outdoor unit's error code and error flag. Otherwise cases 0 through 9 cover the indoor unit signals. Every other index falls to `default` and returns an empty string.

The problem is that the cases are literal integers, written twice. Each one encodes an assumption about signal order, such as "3 is the medium fan-speed variant" or "7 is ambient temperature". That assumption lives only in the reader's head. If the order is edited somewhere, these two switches will not follow, and the wrong label will appear next to a signal with no compile-time complaint.

I'll replace each literal with a named index constant following the `SIG_WMP_FJ_IU_*` and `SIG_WMP_FJ_OU_*` pattern, for example `SIG_WMP_FJ_IU_ONOFF` or `SIG_WMP_FJ_OU_ERRORCODE`. C# case labels must be compile-time constants, so these need to be `const int` (or equivalent). I need to confirm how they are declared. An enum would also read well. However, `signalIndex` is an int here and is probably an int wherever it comes from, so an enum would force casts at every boundary or a signature change for little gain. Named int constants keep the method shapes untouched.

The critical edge case is that each constant must equal the literal it replaces. The indoor ones must run 0 through 9 in this order, and the outdoor ones must be 10 and 11. A single off-by-one would shift every label after it. Two indices, `SIG_WMP_FJ_IU_FANSPEED` and `SIG_WMP_FJ_IU_FANSPEED_MED`, both describe themselves as "Fan Speed", and only their ranges differ ("1/2/3/4/AUTO" versus "1/2/3/4/5/AUTO"). Their constants must stay distinct. If two constants shared a value, the compiler would reject the duplicate case labels, which is a useful guard. The `ouIndex != -1` split and the empty-string defaults stay as they are. I should also check whether other places in the file still use raw 0–11 for these signals, and switch them to the names as well, so the mapping has one source.

A test should pin down behaviour rather than structure. For the indoor path, indices 0 through 9 should return exactly the current range and description strings. For the outdoor path, 10 and 11 should return "0/X (see user manual)"/"OK/ERR" and "Outdoor unit error code"/"Error OU". Indices outside those sets should return "" on each path. That catches any constant whose value drifted from the old literal.